In SessionInfoAdmin, assigning a new list to Log or Message does not refresh views bound to those properties. The change notifications carry the wrong property names, "Event" and "Error". Bindings to Log and Message should update whenever a new list is set.

Both setters only store the value when it actually changes, and then call OnPropertyChanged. The Log setter passes "Event" and the Message setter passes "Error", probably names copied from neighbouring properties. WPF bindings match the notification by exact name, so views bound to Log or Message never refresh. Views bound to Event or Error get refreshed for no reason. The fix is to pass "Log" and "Message". The doc comments that describe the mismatch become wrong and should be dropped.

I am keeping the string literals instead of switching to nameof or CallerMemberName. That matches the rest of the class and keeps the change small. Other setters in the class may have the same copy-paste slip, which still needs a look. A test should subscribe to PropertyChanged, assign new lists to Log and then to Message, and assert that the names received are exactly "Log" and "Message", in that order.